Screen sharing from the PC client doesn't work as users expect. Starting a share never picks the screen the app is configured to share, and it gives no way to share a single window. It also reports a successful start even when no Agora capture was begun. When a default screen is configured, that screen should be captured. When none is configured, the user should choose from the machine's open windows, and only windows the hot-fix layer permits should be offered. The capture's real result should be reported, so that sharers and viewers in the room get a real share.

Today `StartShareScreen` in `AgoraScreenShareControllerForPC` builds a title of "Screen " plus `DefaultShareScreenIndex`, clamped to at least 0, and hands it to `onStartShareScreen`. If the hot-fix returns true it stops there. Otherwise it calls `StartShareScreenSuccess(0)`, and nothing ever asks `AgoraEngine` to capture anything. `checkWindowCanShare` is declared but never consulted, and a negative default index quietly becomes screen 0 rather than meaning "let the user pick". So the reported success is invented, and window sharing does not exist.

I'll split the flow by `DefaultShareScreenIndex`. When it is 0 or more, I share that display through `StartScreenCaptureByDisplay`, casting the index to uint. When it is negative, I show a choose-screen panel instead. The panel holds one button per window, and each button's name encodes "<in share list 0|1>,<window id>" while its caption carries the window title. Before showing the panel, I activate each button according to `checkWindowCanShare(button.name)`, so the hot-fix decides which windows are offered. Clicking a button calls a public `ShareWindow`. It reads the caption as the title, hides the panel, and captures by the window id parsed from the second comma field.

Both paths go through one `Share(title, capture)` helper, which keeps the existing contract with the hot-fix. If `onStartShareScreen` returns true, the hot-fix is sharing the game screen itself and no capture starts. Otherwise the capture runs and its actual return value goes to `StartShareScreenSuccess` in place of a hard-coded 0. Passing the capture as a deferred function keeps the hot-fix's prepare step ahead of the engine call on both paths. I'm choosing a helper over duplicating the branch in two places.

The panel is a new public `chooseScreenPanel` field, so the scene setup has to assign it and give it a "Windows" child holding the window buttons, each with a `Text` caption. Whoever builds the buttons also wires each one's click to `ShareWindow`. Tests should pin down several things. With a default index set, the display capture's result is what gets reported. With a negative index, the panel appears with only the windows the hot-fix accepts. Choosing a window shares it under its caption and id and closes the panel. And when the hot-fix returns true, no capture is started.